Executing an async command through ICommand on a UI thread hangs the application: the call blocks the very thread the command needs in order to finish. A parameterless command's own CanExecute() override is also not what ICommand's CanExecute(object) consults. Commands should never deadlock the UI and should honour their CanExecute().

Today ICommand.Execute calls ExecuteAsync and, unless FireAndForget is set, blocks on task.Wait(). On a UI thread that means deadlock. The command's await captures the current SynchronizationContext and posts its continuation back to it, but that thread is stuck in Wait(). I can't force ConfigureAwait(false) on user delegates. Pushing the work onto Task.Run and waiting would change which thread the command runs on. So I'll wait only when SynchronizationContext.Current is null, and return at once otherwise. The trade-off is that, on a UI thread, a failure after the first await no longer reaches the catch around the call. What that catch does still needs a look. Also, for the parameterless command the ICommand CanExecute(object) probably never reaches the virtual CanExecute(), so subclass overrides are ignored. I'll override it to delegate.

Tests need adjusting. The existing wait test should call Execute inside Task.Run, away from any test context, and still see the command finished. A new test should run Execute on a thread whose context never runs posted callbacks, and assert that the thread exits within a timeout.